The rule screens read the model for classified model records, quantities calculation rules, property sets, and an editable output row with the rows shown. The model interface offers none of these, so the screens cannot build against it. They should compile and get empty answers.

Today the model interface gives only the model-wide parameters, such as ModelParams, and the members listed before them. The rule screens come from another product, where the model also holds a model record store, a quantities calculation manager, a property-set manager, and the output row that the basic conversion edits. This product keeps none of those stores. Rather than rewrite every screen that reads them, I expose them on the interface with the same names the screens use: RvtModelRDS, QuantitiesCalculationManager, DataStorageManager, ProOutputFlexData and ProOutputFlexDataCol. The store types answer empty.

Each answer has to be empty, not null: lists are new and empty, a quantities lookup returns a record with an empty combination string, and only single-item lookups return null. Callers of those lookups still need a look for null checks. The output row must be one instance kept for the session, so its collection is its Shown list and edits persist. A test should pin that ProOutputFlexData returns the same object each time and that the collections start empty.